The ChangeControls script keeps the car controller it fetches in a field called `rcccc`, which says nothing about what it holds and is easy to mistype. Give that field a clear, descriptive name so the script is easier to read and maintain. Behaviour must stay exactly the same.

In `Start`, ChangeControls fetches the `RCC_CarControllerV3` on its own GameObject. It stores that in the private field `rcccc` and then calls `ChnageControls`. That method checks the field for null, and its body is currently empty. The name `rcccc` looks like a stretched abbreviation of the type name. Reading the null check, you cannot tell what is being tested. I will rename the field to `carController`, which names its role. The same kind of cleanup is happening in neighbouring scripts, where names like `k`, `li` and `intCounter` are becoming `levelNo` and `health`.

The field is private, so the rename stays inside this class. Only the declaration, the assignment in `Start` and the check in `ChnageControls` need to change. Serialized data and other scripts are not affected. I am leaving the method name `ChnageControls` and the public field `currentCOntrol` alone, despite their odd spelling. Other scripts or UI events may call or set them by name, and that still needs a look before anyone renames them. No behaviour changes, so a compile check is enough. An existing test, if there is one, would only need to confirm that the null check still guards the empty branch.